Paying an order through the mobile Alipay interface never marks it paid. The mobile notify page checks the notice and answers "success", but nothing happens. Mobile payments should record the order and credit top-ups the same way PC payments already do.

On a verified TRADE_FINISHED or TRADE_SUCCESS the mobile handler, notify_url_aab, has an empty branch, so the order is never marked paid. Its verification is also a concern. Com.Alipay.Notify reads the partner and key from Com.Alipay.ConfigAliSet, and I can't be sure what those hold when this page runs. The mobile notice is signed with the mobile account, so I set ConfigAliSet.Partner and Key from AlipayConfig before building the Notify.

The PC handler, notify_urlPczfbjsdz, has the payment logic inline. It checks the amount with AmountMatches, skips a trade that is already recorded, marks the order paid, and then credits the balance for zxcz or sets status 5 for zxzk. I'd rather not copy that into this page. I'm moving it into a public static method on the PC page that takes a PcSj value: "p" from the PC handler and "s" from the mobile one. The "already recorded" check and the update should then use that value instead of the hard-coded 'p'. That part of the shared method still needs a look.

The PC caller passes the order number through SqlText. The mobile page doesn't have that helper, so I double single quotes in out_trade_no and trade_no myself and treat null as empty. Tests should cover these cases:
- a notice whose amount matches marks the order paid with 's' and credits a top-up once;
- a repeated notice with the same trade_no credits nothing more;
- a notice whose amount does not match leaves the order unpaid.